In the parameter-entries tree table, the move-up and move-down actions misbehave at the edges of the list. The move-up button's enabled state follows whichever node is scrolled to the top of the view instead of the first entry. Moving the first entry up or the last entry down can fail when the code looks up a non-existent neighbour. The buttons should reflect the real first entry, and moving at the list ends should simply do nothing.

The button-state logic disables move-up when the selection contains `_ttVParamNEntries.TopNode`. That is probably the first visible node, so once the list is scrolled, the first entry can be selected while move-up stays enabled. Some other scrolled-to-top entry would then wrongly disable it. The check should test membership of `Nodes[0]`, the actual first entry. In the move-up handler, each selected node's index comes from `Model.Sentinel.GetIndex`, and `GetChild(index - 1)` is called before the `index > 0` guard runs. For the first entry that asks for child -1. Move-down has the same problem: `GetChild(index + 1)` is called on the last entry before the `index < Nodes.Count - 1` check.

I'll make each neighbour lookup conditional on the same bound the following `if` already tests, and use null otherwise. The guard then short-circuits before the selection-containment check ever sees the null, and the swap logic is unchanged. Moving the lookup inside the `if` would also work, but the conditional keeps the current structure intact. A test should cover several cases. With the list scrolled, selecting the first entry must disable move-up. Move-up on a selection that includes the first entry, and move-down on one that includes the last, must not throw and must leave those entries in place. Other selected entries still move only when their neighbour is not also selected.